The shop split rules service in the OneCard business layer still sets its status codes through the Chinese-named StatusCode members for "added successfully" and "updated successfully". It does so in single add, single update, batch add and batch update. The StatusCode enumeration now uses English member names for these outcomes, so this service needs to follow suit in order to build and to stay consistent with the rest of the project. The status codes and messages returned to callers should keep the same meaning as before: a successful add and a successful update.

Right now the shop split rules service sets statusCode to StatusCode.操作成功添加.ToString() after an add, both single and batch. After an update, both single and batch, it uses StatusCode.操作成功修改.ToString(). It then passes that string to manager.GetStateMessage to get the message. The enumeration has moved to English names for these members, with OKAdd for a successful add and OKUpdate for a successful update. The old identifiers probably no longer resolve, so this file breaks the build until the four references are updated. The same kind of tidy-up is happening elsewhere in the OneCard services, for example dropping the redundant Business. qualifier on DbLogic.GetDataTableByPage. That points to a general clean-up.

The fix is a direct rename at each site: OKAdd in the two add paths, OKUpdate in the two update paths. I don't want to swap in a literal string or add an alias member. Callers and GetStateMessage key off the ToString() of the enum member, so using the member keeps it all in one place. One side effect: the string now carried in statusCode becomes the English member name. I still need to check two things. First, that GetStateMessage resolves messages for OKAdd and OKUpdate. Second, that no client compares statusCode against the old Chinese text. Either of those would change what users see.

Nothing else in these methods changes. The logging calls, the transaction commit in the batch paths and the returned result stay as they are. The rest of the file, and other services, may still reference other Chinese StatusCode members, so a project-wide search is worthwhile. A test should call add and update, single and batch, and check two things: that statusCode equals OKAdd or OKUpdate as text, and that statusMessage is the success message GetStateMessage returns for that code.